The receive buffer that reassembles game-link packages is a single process-wide buffer. Every BaseRecvData instance shares the same bytes and length. That works for the one client connection, but nothing else can have a buffer of its own. A server holding several connections would mix their bytes together, and unit tests for package framing would interfere with each other and with the client. I want a way to get an independent buffer per connection. The existing client behaviour has to stay exactly as it is, including the static length query RecvPool uses and the static clear used on logout.

Today BaseRecvData keeps its lock, byte array and dataLen as static fields. The constructor does nothing, so every instance works on one shared buffer. Append grows the array by doubling until the new data fits, then copies the data in. POPOnePacket reads a PackageHead at offset 0 and computes the total as head length plus contentLength. If enough bytes are present, it copies that many out and shifts the rest to the front. The static getDataLen and Clear expose the length and reset it, and all of this happens under the one lock.

The problem is that the state is static. Per-instance state is needed for multiple connections and for isolated tests, such as framing tests that split a package across two appends or put two packages in one append. With static state, one test's leftover bytes would spill into another's. Tests can run in parallel, so they would also race.

I'm moving the three fields into a small private Store class that holds its own lock, buffer and length. I keep one static shared Store for the client. Each instance holds a reference to a Store. The parameterless constructor binds to shared, so every existing `new BaseRecvData()` call keeps today's semantics. A new constructor that takes a bool gives a fresh Store when it is true. Instance methods lock store.locker and touch only store fields. The growth and pop logic stays the same.

I considered making the fields instance fields and giving the client a singleton instance. That would force changes wherever the client news one up, and RecvPool would have to find the instance. Callers such as the logout path in Window_Exit.OnFinish call BaseRecvData.Clear() statically. So I'm keeping getDataLen and Clear as statics that work on shared. For per-instance use I'm adding an instance GetDataLen and ClearData. C# won't allow a static and an instance method with the same signature in one class, so the new names differ: GetDataLen with a capital G, next to the existing getDataLen, and ClearData. That is a bit awkward, but it keeps the static API intact. The class comment should explain both modes.

On edge cases, locking per store means separate connections no longer contend with each other, while the client path behaves exactly as before. Append grows store.buffer and reassigns it under the lock, so another instance holding the same shared store always sees the current array. POPOnePacket still returns null on a partial head or a partial body and leaves the bytes in place. Clearing only resets dataLen and leaves the grown array alone, which matches the current behaviour. `new BaseRecvData(false)` is the same as the default constructor, which seems fine.

The tests should each use `new BaseRecvData(true)`. One appends a package cut a few bytes past the head, checks the pop is null, appends the rest, and expects the pop to return the exact original bytes with GetDataLen at 0. Another appends two packages in one call and expects them back in order, followed by null. These would also leave the client's shared buffer untouched. RecvPool and the logout path need no edits, but they should be checked to confirm they only use the static members.